The doc comment for ground checking is attached to the wrong overload. It describes the full-parameter virtual version, which handles stickToGround and grounder IK, but it sits on the short convenience wrapper. It should sit on the method it actually documents, so tooltips and generated docs are accurate.

Right now the summary about returning false, hiding the gizmo and moving the character onto the hit height when stickToGround is set sits above `_CheckGroundTouch(float checkDistance)`. That overload takes no stickToGround argument. It only forwards to the virtual overload with an aboveTolerance of 1.0f and stickToGround set to true. So IntelliSense shows text about parameters that the wrapper does not expose, while the virtual `_CheckGroundTouch(float, float, bool, bool)` has no summary at all, and that is the one subclasses override and read.

The fix is to move the existing summary block onto the virtual overload and leave the text unchanged. I could instead write a separate summary for the wrapper saying it forwards with those defaults, but that is extra scope. The plain move keeps this a docs-only change. No behavior changes, so a test only needs to confirm that the build still passes and no doc-comment warnings appear.